In the basket level setup, a local boolean is named as if it means "something is forbidden", but it is really the "put in order" argument of the bottom-line item call. This misleads anyone reading or changing the code. Rename it so the name says what it controls. Behaviour must stay exactly the same.

In this block the code builds the bottom line of the level. If the visualisation mode is ShowCard, or counter.GetTotalUnknown() is 100 or more, it adds one combined total through AddItemInLine. Otherwise it adds per-column counts from GetNbUnknownPerColumn. Both calls receive the same local boolean, which is always true and is named bSomethingIsForbidden. From how it is passed, the flag controls whether the items are put in order, not whether something is forbidden. Someone reading the name could think it gates a restriction, and could be wrong when tweaking it. I will rename it to bPutInOrder. I will not swap it for a literal, because the name documents what the argument means.

This is a local rename only. The value stays true, both call sites keep the same arguments in the same places, and the threshold condition does not change. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour is identical, so no new test is needed. Existing level-generation tests, if any, should still pass: the same line layout for totals below 100 and for totals of 100 or more.